Log entries built from session messages are cut off at the wrong length. The truncation limit in AddLogText borrows an unrelated timing constant, PressEnterGapMs, so message text gets clipped based on a millisecond value. Log text should instead be capped by its own deliberate character limit.

AddLogText strips system-reminder blocks. It drops empty text and injected command or task-notification messages. It then adds the text, truncated with " …" when it is longer than PressEnterGapMs. That name is a keystroke gap in milliseconds, so the cut-off is really a timing constant used as a character count. The log length then depends on whatever value that delay is set to, and any change to the enter-key timing would silently change how much of each message is logged. Probably someone reused the constant by accident.

I'll add a dedicated constant, LogTextMax = 20000, next to the method and use it for both the comparison and the slice. The behaviour stays the same otherwise: strictly longer text is cut to exactly LogTextMax characters, and the ellipsis is appended only then. A test should check three cases. Text of exactly 20000 characters passes through unchanged. Text of 20001 characters becomes 20000 characters plus " …". Messages that hold only a reminder are still dropped.